The field-lookup methods in the GalaxyOperationsDataContract namespace dispatch on fieldId % 10, and every case label wraps its constant in parentheses, such as case (0):. The code behaves correctly, but the style departs from ordinary C#. It trips style analyzers and reads as if something unusual is going on when nothing is. I want both switch blocks to use plain case labels like the rest of the codebase, with dispatch behaviour left exactly as it is: same buckets, same field ids, same null returns and breaks. Other files probably need the same cleanup.

Two methods in this region share one structure. Each switches on fieldId % 10 and then, inside each bucket, compares fieldId against specific constants such as 1531890, 11378991, 14163343 and 5941615. The first method returns a value for a matching id and otherwise returns null from the else branch. The second method runs a longer body per match and ends each bucket with break, and the comment in bucket 0 notes that falling out returns null. In both methods every label is written as case (N): with a parenthesised integer literal. The buckets present are 0, 1, 3, 4, 5, 6, 7, 8 and 9. There is no case for 2, so ids ending in 2 fall past the switch.

The parentheses are the whole problem. C# treats (0) as a constant expression with the same value as 0, so the compiled switch is identical either way. The form is unclear in origin and unusual. It draws analyzer warnings about redundant parentheses and makes a reader stop to check whether the label is an expression or a pattern. Nothing about the lookup logic is wrong.

I considered going further: turning these into switch expressions, collapsing the per-bucket if chains into a dictionary, or dropping the modulo bucketing. The existing shape is what other code probably mirrors, though, and restructuring it risks changing which ids return null. It would also turn a style cleanup into a behavioural change that needs real review. So I'm keeping each label's value and position and only removing the parentheses, in both switches, leaving the bucket bodies alone. I won't add a case 2, since that would be a behaviour change outside this task's scope.

The edge cases that matter are the ones I must not disturb. Ids whose last digit has no bucket, ids that land in a bucket but match none of its constants, and negative fieldId values (where % yields a negative remainder and so hits no case, or zero and so hits case 0 but matches none of its constants) all still produce null or fall through. None of that depends on label syntax, so it stays as it is. Other files in the namespace probably use the same parenthesised form. I still need to search the project and apply the same edit there, and check whether whatever produces these files should be adjusted so the pattern doesn't come back.

Because the compiled output should be unchanged, the best test is a characterisation test. It calls each lookup with every known field id and asserts the expected non-null result. It also calls each lookup with ids that miss: one ending in 2, one in a populated bucket matching no constant, and a negative one, and asserts null. If that test passes before and after the edit, the cleanup is proven harmless. A style analyzer run with the redundant-parentheses rule enabled would also confirm these switches are now clean.